When a downloaded SAT package fails during import or extraction, the request is still reported to the server as successfully downloaded and extracted. It is marked Importada or Descargada, and a success email goes out. Failures should instead be marked as a failed import, and the email should carry the error and flag it as a failure. Users and the server should not see false success.

In the completion handler, after the timer stops, the code always calls UpdateStatusRequestOnServer with "Paquete descargado y extraído correctamente." It then sets the status to Importada or Descargada depending on m_isImporting, and calls sendEmail with string.Empty and false. A `result` string is available in this scope and probably holds an error message when the process fails. It is ignored, so every failure looks like a success to the server, to the local status, and to the email recipient.

I'll treat a non-blank `result` (checked with IsNullOrWhiteSpace) as failure. On failure I skip the server success message, set CLS_SolicitudInfo.Estatus.ImportacionFallida, and pass `result` plus a true error flag to sendEmail. The success path stays unchanged. I'm not sending a failure message to the server from here. That would need a new message, and I'd still need to look at what the server expects. Tests should check three things: a blank or whitespace `result` behaves as before, a non-blank one yields ImportacionFallida with no server success update, and the email receives the error text with the failure flag.